Two puzzle tests play the same level into the same failure, and one of them runs the scene for an arbitrary 11 seconds to get there. I want one test that proves the bloody-bowl loss and then that the failed screen slides in only once, so there is less duplicated setup.

Today ABowlLeftEvenForSevenSecondsTurnsBloodyAndFails plays the level with PlayLevel, drags fish[0] and fish[1] into big, advances time until the bowl fails, then asserts the loss, that _queuedVictory is false, and that Player.Errors is empty. TheFailedScreenSlidesInOnceWhileThePlayerReadsIt repeats the same level setup and drags, but reaches the failure with a blanket Player.Run(11f). It then takes the "Root" transform of the current UILevelFailed menu and watches it over 600 iterations. The second test never checks that the game was actually lost at that point. It just assumes 11 seconds is enough.

I plan to fold the panel check into the first test, right after AssertLost and the _queuedVictory check, and rename it to end in "Once". A comment will mark that the failed screen, once it is in, is not slid in again while the player reads it. The panel loop then starts from a failure the test has already confirmed, and the separate 11-second setup goes away. The Player.Errors check currently closes the first test, so I still need to decide whether it belongs after the loop to cover the reading period as well.